The menu's showroom and level select misbehave in several ways. Tapping the first locked level button still starts a level. Paging right through the cars shows the details card of the next car, not the one on screen, and this can break at the last car. The showroom's store button does nothing. A Google Play sign-in is never recorded while the menu runs. Each of these should work as a player expects: locked levels stay locked, the details match the car shown, the store opens and can be left again, and sign-in registers. Tests should cover each case.

In MenuPage's level-select handler, a tap on button i is accepted when UnlockedLevelNum >= i. ManageLevelButtons only activates buttons with i < UnlockedLevelNum, so one extra index gets through. That index is the first locked level, and the hit test still matches it. The existing unlocked-level test dodges this by clicking "level3" to show that nothing happens. I'll make the condition UnlockedLevelNum > i so it matches the buttons that are activated. The test can then click "level2" and assert that levelno stays 0 and the level title is still shown. That test is the first-locked-button case, which is the one that matters.

For the cars, the forward path sets ugcardetails from carDetails[carcount], while the name comes from carnames[carcount-1], and the existing comment says prevcar uses carcount-2. The forward path is off by one, so the details texture is the next car's. At the last car the index is probably past the end of the array. I'll index carDetails[carcount-1] so the details always match the name. Going backward is already consistent, so I'll leave prevcar alone. The showroom test should check "details2" after one step right and "details1" after stepping back. A new test should press ugrightbtn eight times and expect "SPEED BLAZER", "details8" and ugallcars[7] active. That pins down the end of the list: browsing stops there and nothing goes out of range.

The ugstorebtn branch is empty. The menu already has upgradeout and buycoinsin transitions, and other page changes play PageChange_sound. So the store button should hide the showroom, open the coin store and play that sound, the same way the other pages do. The test should check that the store and the pro pack show and the showroom name is hidden. It should also check that free coins and buy coins toggle likebg and propak, and that storbakbtn returns to the showroom.

GSConfig has an authenticationSucceededEvent handler, but nothing subscribes it, and OnDisable is empty. I'll subscribe in OnEnable and unsubscribe in OnDisable. A one-time subscription could leave a stale handler running after the scene unloads. The test should report success while the menu runs and expect isSignG to be true. It should then reset the flag, load "loading", report again, and expect the flag to stay false, which proves the handler was removed.